When a V4 element is cast through NotificationsType_1.CastXElement, it currently goes through the V5 Common NotificationsType, so V4 notifications data is read using the wrong version's schema type. The V4 entry should build the wrapper from the V4 type, so V4 documents are typed correctly.

The CastXElement dictionary on NotificationsType_1 maps each ElmVersion to a lambda that casts an XElement to a version-specific generated type and wraps it. Today both the V5 and V4 entries cast to global::Elm.Xsd.Common.V5.NotificationsType. That looks like a copy-paste placeholder, and it means a V4 element is interpreted with the V5 type. The same placeholder shows up across the other common wrappers too: AccessInformationType, EmptyType_2, NotificationType_1, CredentialsType and others. They are being pointed at their V4 home in SalaryDeclarationContainer, SalaryDeclaration or SalaryDeclarationService. For this wrapper, the V4 source is Elm.Xsd.SalaryDeclarationContainer.V4.NotificationsType.

The fix is to change only the V4 lambda to cast to that type and leave the V5 entry as it is. This probably relies on the NotificationsType_1 constructor taking object and handling the V4 type. That still needs a check, since a constructor that only expects the V5 type would fail at runtime. A test should cast a V4 notifications element through CastXElement[ElmVersion.V4] and assert that the wrapped inner object is the SalaryDeclarationContainer V4 type.